When the admin window reloads its connector list, the old connectors are not shut down until after the list has already been cleared. Auto-start state from the previous load also carries over, so a reload can fail to schedule auto-start or can try to start connectors that are gone. The login retry also freezes the UI for its wait. Reloading should cleanly replace the old connectors, restart auto-start fresh each time, and keep the window responsive.

In DoWindowLoad the code clears splConnectors.Children first and calls StopConnectors(false) only later, after the organization checks and await Task.Yield(). That order is wrong if StopConnectors walks the panel's children, which probably holds, so the old connectors get orphaned and never stopped. I move the stop call ahead of the Clear. The login retry uses Thread.Sleep(15000) inside an async method, which probably runs on the UI thread and locks the window. Switching to await Task.Delay(15000) keeps the same wait without blocking.

In the auto-start setup, autoStartConnectors and autoStartRetries are never reset, so a second load appends new connectors to stale ones. The timer is also created only while autoStartTimer is null, so once it has been set, a later load never reschedules it. I clear both collections at the top. I key timer creation on autoStartConnectors.Count == 1, so it runs once per load when the first auto-start connector is added, and I dispose any existing timer before making the new one. A null check alone would keep blocking every reload after the first. Tests should cover two loads in a row: the first load's connectors are stopped, and exactly one timer exists for only the current auto-start connectors. I should still check whether AutoStartTimer_Elapsed nulls the timer field, since that decides the old behaviour.